The shared action-casting helper class no longer builds against the current networking and attribute APIs, and instant abilities misbehave. AI-controlled casters pick effects and visuals one rarity tier too high compared with players, and can run off the end of a tier array. Non-projectile actions apply area damage once per effect flagged for it, so they may hit zero times or several times. I want the helpers to compile again. AI casters should resolve the same tier a player would, and every non-projectile action should apply its blast exactly once, so damage stays predictable.

The helper class is a plain, non-static class of static methods. It imports a `PELDADOR.Tanx` namespace that the file probably no longer needs, and it calls two APIs whose shapes have moved. `AdjustConsumable` now probably wants an explicit consumable effect method. `CreateVisualEffect` has a `meshName` parameter after `parentActor`. For the ultimate reset I pass `ConsumableEffectMethod.Base`, because draining `UltimateValue` to zero is a flat change to the base value and should not go through any modifier path. For the self-start effect I pass an empty mesh name. The networking class is also making `meshName` default to "", so the explicit empty string is only there to make the intent clear.

I also want `SetGlobalScale` callable as `transform.SetGlobalScale(...)`. C# only allows extension methods inside a static, non-generic class, so the class has to become `static class`. Before doing that I need to check that nothing creates an instance of it or inherits from it. The visual effect spawner calls `StaticFunctions.SetGlobalScale(newObject.transform, Vector3.one)` as an ordinary static call, which still compiles once the method takes `this Transform`. The other option was to leave the method alone and add a separate extensions class. That would give two entry points for the same logic, so I'd rather change the class modifier.

Next is the rarity index for AI casters. Today the AI branch reads `Avatar.Cores[actionIndex].RarityIndex` directly, while the player branch gets the index through `PlayerInfos`. The AI value is probably one-based, or offset by one from the tier arrays, so AI casters end up one tier too high. On the top tier, `SelfStartEffects.Length >= rarityIndex + 1` then fails and the start visual silently doesn't play. I subtract one and clamp with `System.Math.Max(..., 0)`. A core already at zero must not produce -1: a negative index would pass the length check and then throw when `SelfStartEffects[rarityIndex]` is read. I am keeping the clamp and not pushing the offset into the AI data, because other code may still read the raw AI value. That needs a look.

The blast change is the one that affects gameplay. Right now, inside the loop over effects, `ApplyBlastRadius` runs for each effect where `applyOnBlast` is set, but only if `info.ProjectileInfo == null`. An instant action with two such effects deals blast damage twice, and one with none deals no area damage at all. Blast radius belongs to the action, not to each effect, so I move the call out of the loop. It runs once after the effects are handled, under the same `ProjectileInfo == null` guard and with the same `canGenerate` expression, `!actorCaster.UltimateActive && !info.IsUltimate`. Projectile actions are untouched, since their blast still comes from the projectile on impact. Once this is done, `applyOnBlast` is no longer read here. Whether it still matters anywhere else needs checking.

The other files need matching edits: the optional `meshName` default, the `ItemRarity.Basic` rename in the store code, `CharacterMovement.OverrideDestination` now being read as a bool, and stale `using` directives. Those are separate, but the project won't build without all of them together.

Tests should cover these cases. An AI caster whose core has RarityIndex 0 resolves to index 0, and one with index 2 resolves to 1. A non-projectile action with several effects calls the blast exactly once, and with zero flagged effects it still calls it once. A projectile action never calls it from this path. Casting an ultimate leaves `UltimateValue` at zero. `SetGlobalScale` gives the requested lossy scale both as an extension call and as a static call.